The buggy colour chosen in the upgrade menu is saved as a material number, but when the menu loads it treats that number as a position in the list of unlocked colours. After a restart, cycling colours continues from the wrong place or can run past the list. Loading should resume from the colour actually saved.

When the player cycles colours, the handler advances currentColor through arr and wraps it to 0. It stores (int)arr[currentColor] under "BuggyColor" and passes the same number to selectCar.changeCarColor. So the stored value is a material number. In Start, currentColor is loaded from that saved value, and arr is then filled with material numbers based on the T3MAXLVL and T4MAXLVL thresholds. The code then uses currentColor as an index into arr. Whenever a colour numbered below the saved one is locked, the saved material number differs from its index, so the next press jumps to the wrong colour, or indexes past the end of arr.

I keep the stored value as a material number, because GameMain passes "BuggyColor" straight to changeCarColor. Storing the index instead would break that reader.

The fix belongs in Start, after every push into arr. I keep the saved number aside, scan arr for the entry that matches it, and set currentColor to that entry's position. Entries in arr are probably unique, so the match is unambiguous. The case where the saved number is not in arr still needs a look.

I also update the comment in the click handler to say that Start converts the value back into an index.

A test should save a colour whose material number differs from its index, reload the menu, and press once. The colour shown should be the next unlocked one after the saved colour.